Several identifiers in the game scripts are misspelled. The dark-worm chase coroutine is named with a stray capital K. The worm-death counter reads "WARM" instead of "WORM". The two sound toggles read "SOUNG" instead of "SOUND". These typos make the code harder to search and read. I want them spelled correctly everywhere they are used. The saved player data and the game's behaviour must not change.

In GameManager the chase coroutine is declared as MoveDarKWorm. It is started after SetTower and again from the revive path when Master.STAGELEVEL is above 10. It is stopped by name before the revive check. All three of those calls pass the name as a string to StartCoroutine and StopCoroutine. That means the compiler will not catch a mismatch. If I rename the method to MoveDarkWorm, every string literal must be updated with it, or the chase silently never starts or never stops. Switching to a stored Coroutine handle is the other option, but it changes behaviour. Keeping the string form and renaming all uses together is the smallest fix.

The static fields Master.DEATH_WARM and Master.SOUNG_BGM / SOUNG_EFF get the same treatment across MasterData, Character, Intro and SoundManager. The compiler will flag any use I miss, but a project-wide search for the old names is still worth doing. The PlayerPrefs keys "DEATHWARM", "SOUNDBGM" and "SOUNDEFF" must stay as they are, so existing saves still load. A useful check is that the worm still chases past stage 10, stops on death, and resumes after a revive.